The day details screen crashes or misbehaves when Android recreates it, for example after rotation or after the process is restored. The system cannot rebuild the fragment. When the view is inflated again, the screen keeps using a control tied to the old layout. The screen should survive recreation and show a working view.

The DayDetails fragment has only a constructor that takes a DayVM, which it stores in a field. Android re-instantiates fragments through a public parameterless constructor, so recreation fails. I add an empty public constructor and update the doc comment: a fragment built that way has no VM. Code that touches the VM after recreation probably needs to handle it being null or restore it some other way, and I still need to check that.

The second problem is in OnCreateView. It inflates a new layout and calls InitializeUi, but _dayDetails still holds the control built for the previous view. InitializeUi probably reuses it only when it is non-null, so the new layout never gets wired up. Resetting _dayDetails to null before InitializeUi forces a fresh control for each inflated view. That is simpler than trying to reattach the old one. A test should recreate the fragment through the parameterless constructor and confirm that a second OnCreateView builds a new control.